In the dragon travel confirmation screen, the loop over `dragon.travelItemIds` names each entry `itemID`. Each entry is really an id-and-count pair, not a single id, so the code is misleading to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now the loop in DragonTravalConfirm walks `dragon.travelItemIds`, which is a collection of `int[]`. The existing comment already says index 0 is the item id and index 1 is the count. The loop variable is still called `itemID`, so `itemID[1]` reads as if it were part of an id when it is actually the count assigned to `itemVo.count`. I am renaming the variable to `idAndCount` so both index uses read correctly. The lookup through `ItemProxy.Instance.getGdsItemVO` and the construction of `AttackMonsterItemVo` stay exactly as they are.

I considered unpacking the pair into two named locals, but that adds lines for a loop this small. A plain rename keeps the change minimal and fits the similar renames going in alongside it. Nothing outside this loop refers to the variable, so nothing else needs changing. Because behaviour is identical, no new test is needed. At most, a check that the reward list still shows the right items and counts.